The four half-eyes in this level are set up with values named and described as circle radii: an "occlusion radius" of 15 and a "circling start" of 17.5, with a comment about a 2.5-unit band between two circles. That is not what the half-eye does with these numbers. They describe its vision cone: how far it reaches and how wide it is at the far end. Anyone tuning the level is misled by the names and the comment. The names and comment should describe the cone correctly. Gameplay must stay exactly the same.

In this level, a float named startCirclingRadius (17.5) and one named occlusionCircleRadius (15) are passed as the last two arguments to the TheHalfEye constructor. They are shared by all four half-eyes. The comment above them explains the numbers as two concentric circles with a 2.5-unit band between them. As I understand the half-eye, those two arguments are really the length of its vision cone and the cone's width at its far end. The sixth argument is how far the cone reaches, and the seventh is how wide it is there. So the names and the comment describe something the enemy doesn't do, and the "band" explanation has no real meaning.

I'll rename the locals to coneSize (17.5) and coneWidth (15) and rewrite the comment to say that each cone reaches 17.5 units and is 15 units wide at its far end. I could reorder the arguments or touch the constructor itself. But this is a naming problem, not a behaviour problem, and changing the constructor's signature would affect every level that builds a half-eye. Keeping the constructor as it is and fixing only the call sites is the smallest correct change.

The main risk is silently swapping the values. The argument order has to stay the same: 17.5 goes in the sixth position and 15 in the seventh, as it does now. Only the labels move. The four constructor calls are otherwise identical, and so is the code around them that sets Angle to Pi, calls SetRotation, and sets DamagePerTickToShadows, so nothing else in this file needs attention. The same confusion probably exists in other levels. The level with the two central eyes uses radiusMin and radiusMax, with a comment that admits the order is backwards. Those become coneSize (45) and coneWidth (25). The switch level has HESafeAngle and HESafeRange attached to the wrong numbers, so I'll swap which name holds which value and keep the same number in each argument slot. I should also check any remaining TheHalfEye call sites for the same mislabeling.

This is a pure rename, so a test should pin down that behaviour is unchanged. A constructed half-eye in each affected level should end up with the same cone reach and far-end width it had before: 17.5 and 15 here, 45 and 25 for the central eyes, and 18.5 and 25 for the switches. Comparing against those exact values catches any accidental swap of the two arguments.